The default values on GameProfile name enum members (HybridBestEffort, Quad, PlazaExpansionRam) that probably no longer match the current EmulationProfile, CdSpeed and MemoryConfiguration members, so the host likely fails to compile. A new profile should start from valid, current defaults.

GameProfile initialises Profile to EmulationProfile.HybridBestEffort, CdSpeed to CdSpeed.Quad and MemoryConfiguration to MemoryConfiguration.PlazaExpansionRam. The code around it now uses a different naming scheme: Compatible and Accuracy for profiles, X1 through X32 for speeds, and Dram2MbVram1Mb for memory. The old names probably do not exist on those enums any more, so this file likely will not build. Where the intent is clear, I map each default to its counterpart. Quad means four-times speed, which becomes X4. For the profile and memory layout I use Compatible and Dram2MbVram1Mb, which match what GameProfileJson uses when it repairs undefined values.

The CdSpeed default stays at four-times speed. GameProfileJson repairs an undefined CdSpeed to X2, so the two still differ, and I leave that difference as it is in this change. Region and the timing properties have no initialisers, so they default to the enum's zero value. That depends on how each enum is ordered and still needs a look. A test should create a new GameProfile and assert Profile is Compatible, CdSpeed is X4 and MemoryConfiguration is Dram2MbVram1Mb.